The backup code misnames its data. In GAME_CONTROLLER.RemoveOldBackup and PLAYER_PROFILE_MANAGER.TryRecoverBackup, the array of backup directories is called as if it held files. Readers can mistake it for the real file list, so the naming should match what the code works with.

RemoveOldBackup builds a DirectoryInfo for Application.persistentDataPath and calls GetDirectories. It sorts the result by name with string.CompareOrdinal, then deletes recursively every entry except the last five. The variable is named backupFilesArray, yet it holds DirectoryInfo objects, each one a backup folder. TryRecoverBackup uses the same misleading name. There it sits next to a real FileInfo[] called filesArray, filled from the newest folder's GetFiles. Seeing both names side by side is confusing. I plan to rename the directory array to backupFolderArray in both places.

This is a rename only. The sort, the bound of Length - 5, the recursive Delete, and the Length > 0 check all stay exactly as they are. I have to change both methods together so the two stay consistent. No new test is needed. The existing behaviour should compile and run unchanged, keeping the five newest folders and restoring from the last one.